The query strings for the LIS update process build SQL by interpolating software state values, and every use carries an explicit integer cast. The software state values, and several related ones such as the licence consolidation type, application state and approval state, are meant to be plain integer codes that can go straight into query text. The casts are noise, hide the intent, and suggest the values need conversion when they do not. The generated SQL must be unchanged: each state still has to appear as its numeric code, never as a symbolic name.

Right now every statement in this class that filters or sets LISState builds its SQL through string interpolation, with values like SoftwareState.LISSoftwareProductClass_AutoNew, _Updated, _Deactivated and _NeedsFollowUp each wrapped in an (int) cast. This covers the missing-downgrade and missing-suite queries, the obsolete-software handling, UpdateChangedSoftware, UpdateDiscontinuedSoftware, the attribute updates for name, version, product family, licence model, manufacturer and product group, UpdateSyncDisabledSoftware, and the executable sync at the end. The casts would be needed if these states were enum members, because interpolating an enum writes its member name into the SQL.

The goal is for the state values to act directly as integer codes. Once SoftwareState members are integer constants rather than enum members, the casts do nothing and only make the SQL harder to read. I want to remove them everywhere in this class so the query text reads as plain SQL with a value dropped in. The same cleanup belongs in the other processes that interpolate or format LicenseModelConsolidationType.Single, ApplicationState, ApplicationStateReason, ApprovalState, DemandState, the SVCServiceBookingClass order, provisioning and acceptance states, and LicenseResource.LicenseStates.

There is one real risk and I have to check it before trusting the result. Removing a cast is only correct if the type's members really are integers now. If any of them, SoftwareState in particular, is still an enum, the code still compiles but the SQL silently changes to something like "LISState = LISSoftwareProductClass_AutoNew", which fails at runtime or matches no rows. So for each type whose cast I drop, I need to confirm its definition rather than assume it. Types I have not confirmed keep their casts. That is probably why LicenseDemandStateReason, LicenseDemandState, LicenseDemandSource and LicenseModel.ConsolidationTypes keep (int) in the neighbouring files: where the two kinds sit side by side in one argument list, each one needs its own check.

I considered the obvious alternatives. Keeping the casts is harmless for real integer constants, but it misleads readers about what these values are. Moving to parameterised SQL would be a bigger change that touches how these statement strings are executed, and nothing here calls for it. Plain interpolation of an int stays as it is: formatting a non-negative int produces the bare digits with no grouping. If a state code were ever negative, the culture's negative sign would matter, so I should probably confirm none are.

Some things have to stay exactly as they are. Every WHERE clause, JOIN and CASE expression keeps its structure, the LisSynchronizationEnabledFilter and the temp table names are interpolated as before, and the literal 1 and 0 comparisons for Obsolete and LisAutoSync are left alone. Only the way the state operands are written changes. In the formatted strings in other files, string.Format with an int argument produces the same digits that the cast produced before.

A test should compare each generated statement string against the current output, for example that UpdateChangedSoftware and UpdateSyncDisabledSoftware still contain the numeric codes for Deactivated, NeedsFollowUp or Updated in their CASE and AutoNew in their WHERE. It should also assert that no state member name appears anywhere in the generated SQL. The same check is worth running on the formatted filters in the other processes.